Some names in FadeManager are hard to read. FadeName takes a one-letter parameter called n, so a caller or an IDE tooltip gives no hint that it expects a scene name. In both music-fade helpers, the local variable has the same name and casing as its type, AudioSource, which reads like a static call on the type and goes against the usual camelCase style for locals. I want clear, conventional names for these so the file is easier to read and maintain. Behaviour must stay exactly the same.

FadeName(string n) first checks canvasCleared() and returns at once if a fade canvas still exists. Otherwise it sets up a clear overlay with Init, fades the music out over 0.2 seconds, tweens the image alpha to 1 over 0.2 seconds, and loads scene n when the tween completes. FOMusic and FIMusic each find the object tagged "Music" and keep its AudioSource in a local named AudioSource. They then tween its volume to 0 and call Stop on completion, or tween it to 1 and call Play on start. The code works. The problem is only that n says nothing about what it holds, and the local shadows its type name, so AudioSource.volume looks like static access.

I'll rename n to sceneName and the locals to audioSource. This is a purely local rename, and I want to keep it that way rather than also restructure things such as merging the two music helpers. The public signature of FadeName keeps its type and arity, so positional callers are unaffected. Any caller that uses a named argument (n: ...) would break, though, so I still need to search the project for that. Every use inside the lambdas has to change together, including the OnComplete closure that loads the scene and the Stop and Play closures. A missed reference would fail to compile, since in the static-looking case it would resolve to the type, and volume, Stop and Play are instance members of AudioSource.

No runtime behaviour should change, so no new test is needed. If there is an existing check, it should still show that a second FadeName call while the canvas exists does nothing, and that the target scene loads after the fade. A clean compile is the main signal.